The gentler game mode's tuning is keyed to a mode named Easy, but the mode is now presented as Classic. Classic should get the slower crash timer, longer wave delay, faster delay ramp and its own bomb waves again.

Main branches on Common.GameMode == GameMode.Easy in three places. On restart it sets _timeToCrash to 3f and _waveDelay to 2.5f. In the wave loop it shrinks the delay by 0.2f per ten waves instead of 0.1f, never below 0.5f. When building a wave's bombQuantity it uses a separate wave table, with special handling when _wave is below 5 or equals 7. The mode players now choose is probably GameMode.Classic. If so, these checks never match, and Classic silently falls back to the harder branch everywhere, or the project fails to build if Easy is gone.

Since no other code file changes, I'm assuming GameMode already defines Classic, which still needs a check. I'll point all three comparisons at Classic rather than keep Easy as an alias, so there is only one name for the mode. A test should start a Classic game and confirm the 3f crash time, the 2.5f wave delay, the 0.2f ramp and the Classic bomb waves.